The custom photo views no longer build against the shared image cache, whose bitmap-loading call now takes a different name for the maximum-size argument. Util is also ambiguous now that both the shared project and the Android project have one. These views should compile again and still load photos downscaled to 640 pixels.

This view loads its photo through ImageCache.GetInstance().CreateBitmapFromFile(path, isResizing: true, imageWidthMax: 640). If the view has not been disposed afterwards, it calls Invalidate(). The cache method now calls that limit resizingSize, and because the call passes it by name, it stops compiling. I rename the argument to resizingSize: 640 and keep isResizing: true. The old comment says "at most 640 pixels wide", but the new name might not mean width only. I should check how ImageCache treats resizingSize, probably against the longer edge, before I trust that comment.

There is also a second problem. SoltaRen.Utils and SoltaRen.Droid.Utils each have a Util class, so a bare Util is ambiguous. I add a Util alias pointing at SoltaRen.Utils.Util, the same one the sibling views use. I still need to confirm this file wants the shared helpers and not the Android ones. The other view that passes imageWidthMax to CreateBitmapFromFile needs the same rename. A test should check that a wide image comes back limited to 640 and that Invalidate is not called after disposal.